In the DVD Author Wizard, typing a space at the end (or start) of the extra info text for a screen breaks later edits. After that space, the next change no longer updates the stored text. Every change to the custom text should be saved, whatever spaces it contains.

The function that rebuilds the Settings string updates each value with a search-and-replace. It searches for the key, the current value from gInfo and the ± terminator, and puts in the new value. For ExtraInfoText, the new value is CustomTextHolder(CurScreen) exactly as typed. gInfo reads the value back trimmed, so the two sides do not agree. Once the stored text has a leading or trailing space, the next search uses the trimmed value. That search finds nothing, and the Replace quietly does nothing.

I will store the text trimmed, so it matches what gInfo returns. Changing gInfo to stop trimming would probably affect every other key it reads, and that still needs a look, so I am leaving it alone. BackGroundColor stores an ARGB number and has no such problem. One edge case: text made only of spaces is stored as empty, which still round-trips. A test should type text, add a trailing space, type more characters, and check that the final settings hold the latest trimmed text.